The hash code for a label placement, which combines along-edge placement flags and edge-side flags, gives the same value to different combinations. Each combination should get its own value so that lookups and comparisons keyed on it do not collide.

Right now `GetMajorHashCode` maps `OnEdge` to 50 and `LeftOfEdge` to 100. The right-of-edge flag contributes -128. The result is then ORed with the sbyte value of `placementAlongEdge`. The trouble is that 50 and 100 are not single bits. 50 sets bits 1, 4 and 5, and 100 sets bits 2, 5 and 6. So the two side flags overlap each other at bit 5, and they overlap the low bits that the along-edge flags probably use. The existing comment even shows this: OnEdge with LeftOfEdge gives 118, not a clean sum. Different placement and side pairs can therefore produce the same hash.

I will switch to 32 and 64, so that together with -128 (bit 7 of an sbyte) each side flag owns one high bit. That only works if the along-edge flags fit below 32, which I still need to confirm against the enum. The comment above the hash computation needs updating to match, with OnEdge and LeftOfEdge giving 96. A test should check that every valid placement and side combination hashes to a distinct value.